The macro token value parser in MacroCommand.Tokens no longer builds, because the EDataType enum now uses different member names. The string, byte, unsigned and signed integer cases still refer to the old names, so text values cannot be converted to typed property values. Update the parser so it matches the enum as it is now and behaves exactly as it did before.

Today the parser removes "0x" from the value and then branches on propertyTypeId. If the id matches EDataType.String, it takes the string path. Otherwise it switches on the enum, with cases Byte, UInt16, UInt32, UInt64, Int16, Int32 and Int64, and each case calls the matching Convert.ToXxx with an en-US culture. The enum members these cases name appear to have been renamed to UTF8_String, UInt_8, UInt_16, UInt_32, UInt_64, Int_16, Int_32 and Int_64. Single is still used under its old name, so it probably kept it. The file has to follow those names to compile again.

I'll only swap the identifiers and leave every conversion call and the control flow alone. The comparison casts to byte, so I assume the byte values behind the members stayed the same. Otherwise ids already stored would map to the wrong type, which is worth a quick check of the enum. Other code that uses the old names probably needs the same update. A test should feed a sample value for each type id (string, the four unsigned widths, the three signed widths) and check that the converted object has the right CLR type and value.